The groups view model no longer builds. Every localized string in it, including the success messages, the leave confirmation, the media prompts, the filter dialog labels and the empty-state messages, refers to its translation key through a `Language`-qualified path. That path no longer matches how the localization tokens are reached elsewhere in the app. Other screens have the same problem under their own old names.

The groups screen's text should resolve through the single shared token reference the rest of the app now uses. The fallback English wording and the placeholder behaviour must stay exactly as they are, so users see no difference.

Right now every `Text_` property in the groups view model except `Text_Title` calls `TalrolioApp.GetLocalizedText` with a key written as `Language.I18NToken.SOMETHING`, followed by a default English string. A few of them then run the result through `string.Format`. `Text_JoinSuccess` and `Text_LeaveSuccess` fill in `Faction.naming.group`. `Text_NoCurrentGroups`, `Text_NoAvailableGroups` and `Text_NoActivity` fill in `Faction.naming.groups`. `Text_Title` needs no token and just upper-cases `Faction.naming.groups`. The `Language.` prefix is the only part that stops resolving. The token names themselves (`GROUPS_SUCCESS_REQUEST`, `MEDIA_VALIDATE_TARGET`, `ADD_PHOTO` and the rest) are still the ones I expect to exist.

The cause is that the app has drifted into several spellings for the same idea. The Android activities use `I18NTokens.Loading` in one place and `I18N.Tokens.Loading` in another. The profile view model uses `Localized_Strings_Android.Profile__001`. This file goes through `Language.I18NToken`. The work I'm doing converges all of these on a single `I18NToken` reference, reached unqualified through the usings each file already has. For this file, that means dropping the `Language.` qualifier everywhere. I'm also adding `using Talrolio.SDK.Models.Responses;` next to the existing requests namespace. It is probably needed for response models the file uses elsewhere, and I'll confirm the file compiles with it in place.

I considered other routes. I could add a `using` alias or a thin `Language` wrapper so the old qualified form keeps compiling. That would leave yet another way of naming tokens, which is the very inconsistency I'm removing. I could also leave this file for later, but the other screens are moving now, and a half-migrated tree would not build. Plain unqualified references match what the activities and the profile view model are switching to, so grepping for a token finds every use in one form.

The edge cases are mostly about keeping behaviour identical. Every fallback string has to stay character-for-character the same, because those are what users see when no translation exists. The `string.Format` calls have to keep the same argument. `Text_NoActivity` is a quirk here. Its default text has no `{0}`, so the `Faction.naming.groups` argument is ignored unless a localized string introduces a placeholder, and the doc comment says so. I'm not touching that. `Text_ConfirmLeave` returns a string that still contains `{0}` and is formatted by its caller, so it must also stay unformatted here. I need to check that each token name actually exists under the shared `I18NToken`. A name that only lived under the old `Language` path would now fail to compile, and that failure is easy to spot.

Other files are changing along with this one. The topic activity and the main drawer activity switch to `I18NToken.Loading`, `I18NToken.Post`, `I18NToken.ErrorLoadingData` and `I18NToken.UnableToLoadTopicTryAgainLater`. The profile view model moves off `Localized_Strings_Android`. Some Android files pick up `Intent` or `Activity` aliases and drop unused usings. One renames an `AssetType.Photo` case to `AssetType.Image`. I still need to search the remaining sources for `Language.I18NToken` and the other old spellings so nothing is left pointing at them.

For testing, the main check is that the solution builds. Beyond that, a small test could read each groups `Text_` property with no translations loaded and assert it returns the exact fallback. For `Text_JoinSuccess`, `Text_LeaveSuccess` and the two empty-state messages with placeholders, the test should assert the substituted faction naming. `Text_NoActivity` should come back unchanged even though a format argument is passed.